In Jade Garden, if a player picks the Gold option after triggering free spins and then quits while free spins are still left, those spins are kept in the save. When the game is started again, the first kept free spin pays without the multipliers the player picked. The kept spins should pay with the chosen multipliers, the same as if the game had never been quit.

The multiplier hook in FreeSpinsWithMultipliers, OnBeforeDetermineBestResultOnPayline, returns early unless _model._isFreeSpinningOrWonFreeSpins is true, and also when _freeSpinCnt is zero. After a restart, the first kept free spin seems to resolve before free-spin mode is switched back on. So the flag is probably still false even though _spinType is already FreeSpin, and the picked multipliers are skipped for that spin. I could try to turn the free-spin flag on earlier while loading, but that touches restore order in code I would need to check. The smaller fix is to widen the guard so that a spin counts when either the flag is set or _spinType equals SpinType.FreeSpin. The _freeSpinCnt == 0 exit stays as it is. I will add a comment explaining the kept-spin case.

The test needs two game starts. The first one collects the welcome gift, opens Jade Garden, stops the reels on three Gongs, taps Gold, asserts that free spins remain, and quits. The second start enters Jade Garden, turns off the Koi wild stacks so the result is fixed, and stops the reels on three Tens on the middle line. It then asserts that the spin type is FreeSpin and that some payline result has a _multiplier of at least 5. Both starts share an entry helper.